When materializing several renderers at once, any renderer that fails just leaves a null slot in the returned meshes, and the reason it failed is lost. The collected build info should also carry the messages for failed renderers, so callers can see why a mesh is missing.

Inside the loop over renderers, MaterializeMesh fills _buildInfo and _buildInfoFull through out parameters, and these are overwritten for every renderer. Only the successful path gathers them into _buildInfo_All and _buildInfoFull_All. When meshes[i] comes back null, the loop sets callback and continues straight away. The comment there even says a failed renderer adds no build info of its own. So whatever MaterializeMesh wrote about the failure is thrown away on the next iteration. The caller gets a null entry with no explanation, and that is exactly the case where the info matters most.

The fix is to append both arrays to the _All lists in the failure branch before the continue, and to update the comment to match. I could defer the appending and let the success path handle everything, but the out arrays are reused, so I have to capture them right away. I should check that MaterializeMesh always assigns non-null arrays on failure, because AddRange would throw on null. A test should materialize a set that mixes good and failing renderers. It should assert that the null slots remain and that the combined build info includes the failing renderer's messages next to the successful ones.